The RUSLE and Other option screens work out the same settings in two places, and the two disagree. Saving the current settings reads the energy-equation and peak-intensity radio buttons one way. Applying them before a run reads them another way: it uses if-chains that quietly fall back to a middle column when no button matches. Each storm-omission threshold is also built by its own hand-copied block.

I want one reading of each radio group and one rule for thresholds, shared by saving and applying. Then a saved file and the run it describes cannot drift apart.

Today Cmd_Save_Current_Click finds the ticked button with Array.FindIndex over a throwaway RadioButton array and a local `ticked` predicate, adding 1 for the intensity groups. chk_RUSLE_opts and the Other-options routine do the same job by hand. EnergyEquation comes from an If/ElseIf chain where anything other than option 1 or 2 becomes 0. RUSLE_Intens_int starts at 4 and other_intens_int at 5, then a run of Ifs overwrites them. So the 30-minute button is never tested directly; it is just the default. If a new button is added, or the order changes, the save path and the run path can quietly stop agreeing.

The thresholds follow a similar copy-paste pattern. Each routine first fills all three with Single.MaxValue under ALL or 0 under ANY, because an unticked condition must not decide. Then, for each ticked box, it either assigns the text or records a name in `bad`. That is six near-identical blocks. The comment explaining why the fill values exist sits above the RUSLE code only, not beside the rule itself.

I'll add a small ParamArray function that returns the 1-based position of the checked button, or 0 if none is checked. Both the save path and the run path will call it, and EnergyEquation will subtract 1 to keep its 0-based meaning. I prefer this over keeping the `ticked` predicate local to the save handler, because that predicate can't be reused from the other subs. The if-chains would need a default case anyway, and the default case is exactly what hides the 30-minute button.

For thresholds I'll write one function. It takes the checkbox, the textbox, whether the mode is ALL, the label, and `bad` ByRef. It returns MaxValue or 0 when the box is unticked, the CSng of the text when it is numeric, and otherwise sets `bad` and returns 0. The ALL flag is `Rusle_omit_opts = 1` for RUSLE and `other_omit_opt = 0` for Other, matching the old fill choices. The explanatory comment moves into its summary.

Some edge cases do change. If no button in a group is ticked, EnergyEquation becomes -1 instead of 0, and the intensity columns become 0 instead of 4 or 5. That matches what the save path already produced, but anything indexing a table with these values should probably be checked for 0 or -1. A non-numeric threshold now yields 0 even under ALL, where it used to keep MaxValue. The run is already refused through `bad` in that case, so I expect no harm. The thresholds are now assigned only inside the `StormsToInclude = 1` and `Storm_Filter = 1` branches. When filtering is off they keep whatever they held before, and I still need to confirm the consumers ignore them then. The message text and the "no box ticked turns filtering off" rule stay as they are.

A test should fix several things. Each button in the five- and six-button groups should map to 1 through 5 or 1 through 6, with 30 minutes giving 4 and 5 respectively. The energy options should give 0, 1 and 2. An unticked condition should give MaxValue under ALL and 0 under ANY. Non-numeric text should fill `bad` with the right label. Finally, saving and then applying should produce identical integers for every group.